Two tests of Video Action Print on the Print tab, FrameAndPageCachesServeTheGridsOfTheTrayVideos and AnAddedVideoIsLaidOutForTheGridShown, each build the same scene by hand. That scene is a temp folder holding two new AVI videos, a window opened on the first one, a wait for its page of four frames, a lookup of the panel and its frames-a-page box, and deleting the folder at the end. Because the block is copied, any fix to it has to be made twice, and the two copies can drift apart. The setup and cleanup should be written once, with each test keeping only what it checks.

Right now both tests start with the same steps. Each calls NewTempFolder, writes first.avi and second.avi with WriteAvi, and builds a GalleryFramework with the first video, "/activate" and WellKnownTabNames.Print. It wraps that window and a MessageAnswerer in using blocks and calls window.Show(). It then waits up to 60 for Find to return the FullPanelUserControl with Frames(panel) at length 4, and casts comboBoxNumberOfFrames to a ComboBox. The folder is deleted after the using blocks close. The only real difference between the two tests is what comes after that point.

I'll move this scaffolding into one private static helper. It takes an Action over the window, the panel, the combo box and the two video paths, and it runs the action inside the using blocks. Deleting the folder stays right after them. Each test then becomes a lambda holding only its own body. The cache test still records the write times of the four frames, switches grids and checks the "~_second_avi_" frame names. The added-video test still switches to index 1 and then back to 0, calls ModifyAddAsset with second, and counts four LinkedImageGraphic objects. I'm using an Action callback and not a fixture class because the window lives only inside the using blocks. A callback keeps that lifetime exact and keeps the order of setup and teardown as it is now. xUnit class fixtures share their state across tests, and I don't want that here. The same pattern is being used for the My Documents thumbnail tests, where a helper hands the window, the tab, the view and the panel to a lambda, so the Print tests will match it.

The cleanup behaves exactly as it does today. The folder is deleted only when the action returns normally, because there is no try/finally around it. A failed assertion still leaves the temp folder behind, as it does now. I'll keep it that way to stay a pure refactor and not change what happens when a test fails. The thumbnail helper does use a finally, but making this one do the same would be a separate decision. The lambda parameters have to use the same names as the old locals (window, panel, grids, first, second) so the bodies move over without edits. Some tests won't use every parameter, such as window and first in the second test. That is harmless.

The explanatory comment that sat on the cache test stays on that test. The helper gets its own short comment saying what it sets up and what it hands over. Nothing outside this test class should need to change. Frames, Find, WaitFor, NewTempFolder and WriteAvi are used as they are now.

No new test is needed. What matters is that both existing tests still run and assert exactly what they did before. For the cache test, that means the frame write times, the counts of 4 and 9, and the names of the second video's frames after the tray is replaced. For the other test, it means four linked images on the page returned for the added video. If both pass as before, the helper has reproduced the old setup faithfully.